When the VIP progress bar checks for a player level change, it always compares against the player state captured when the bar opened. After a level-up popup has been shown, later checks should compare against the latest known level. Otherwise the same level-up can be detected and announced again.

Right now oldPlayer is set once in Start. The coroutine compares oldPlayer.level with the level of the player returned by SessionUtil.FindPlayer(). If they differ, it adds a LevelUpPopup, waits on popup.ShowLevelUp(oldPlayer, newPlayer), and then moves on. oldPlayer is never updated. So if this check runs again in the same bar's lifetime, the stale comparison still differs, and it reports the level-up again with the same old baseline. I'm inferring that it can run repeatedly; I should confirm how often the coroutine fires.

The simplest fix is to set oldPlayer to newPlayer after the popup coroutine finishes. Doing it after the yield keeps the popup's arguments intact. I'll also update the comment above the check, since it currently says comparisons are made only against the opening state. One thing to look at: whether FindPlayer returns a shared reference that mutates in place. If it does, assigning it would make oldPlayer track the live object, and later level-ups would never be detected. A test should simulate two successive level-ups and a re-check with no change, and it should expect exactly two popups with the correct old and new levels.